Reading an equipment block's system data for any non-GENERIC app doesn't work with blocks that the application creates itself. The reader looks for WC_-prefixed tags, but our equipment blocks carry differently named attributes. As a result, alias, model, location, equipment name and system name come back wrong. The writer also stores the system name under a tag the reader never uses. Reading and writing should agree with the attribute names our equipment blocks actually have, so that a block's data survives a round trip.

In the non-GENERIC branch, the reader fills Alias, Manufacturer, Location, EquipmentName and Sysname from WC_ALIAS, WC_MANFL, WC_LOCATION, WC_EQPID and WC_SYSNAME. The blocks are probably built by CreateBlock.AddSysNameAttributes, which, as I understand it, gives them Alias, Model, Directory, EquipName and SysName. This still needs a look to confirm the exact spelling. Because SafeGetAttributeValueFromTagString returns the tag name when an attribute is missing, today's reads don't fail. They quietly produce strings like "WC_ALIAS", which is worse than an obvious error. The update code makes things worse: it writes the system name to "ALDAVIO", so even a corrected reader would never see it.

I'll point each read at the tag the block really has and change both SafeSetAttributeValue calls that currently use "ALDAVIO" to write "SysName". I'll keep the WC_MANFL fallback for Manufacturer for older blocks. That fallback only runs when Model is empty or "None". A block with no Model attribute at all returns the text "Model" and skips the fallback, so that case is worth noting rather than relying on. LOCATION and SYSNAME stay as the sources for OldLocation and OldSysName. The delimiter handling on Location is unchanged, but it now works on the Directory value.

The other writes in the updater, such as the one for Manufacturer, still need checking to see that they target the same names the reader uses. A test should create a block through the normal creation path, set each attribute, and read it back through this branch, expecting the exact values. A second test should write a Sysname through the updater and confirm the reader returns it.